The BLL insert and update methods branch on raw status codes (-1, -2, 0, 1) returned in rst.ID. These bare numbers hide what each outcome means and make it easy to mismatch a code and its message. The status checks should read by name, with behaviour left exactly as it is.

Right now each insert method switches on rst.ID. It maps -1 to ERR_AlreadyRegistered, -2 to ERR_NotValidEntry and 0 to ERR_RetryEnterData, and any other value falls to the default and counts as success. Each update method maps -1, 0 and 1, with 1 giving MSG_SuccessfullyUpdated. Any other code, -2 included, leaves Message unset. The same literals are repeated across several BLL classes. I want the cases to name the outcomes through the existing EnumUser members AlreadyRegistered, InValidEntry, Error and SuccessfullyUpdated.

Because rst.ID is an int, each case needs an (int) cast rather than changing the ID type, which would reach every caller. I have to confirm that the enum values are exactly -1, -2, 0 and 1, or behaviour shifts quietly. I leave the default success path and the unset-Message gap in update alone. The same edit goes into each sibling BLL class. A test should check that each code still produces the same message as before, including the default and unset cases.